Placeholder-style type names such as `_g734` make the code model and member tables hard to read and maintain. When the element type of a library collection is resolved, the code should use the descriptive type name `TypeSignature`. Behaviour must stay exactly the same.

When an indexed local like "items(0)" refers to a library collection such as List(Of Node), CodeModel parses the local's type name into its name, type arguments and array suffix. It then builds a DataTypeInfo with an empty generic context, which is currently written as `new _g734()`, and asks TryResolveElementType for the element type before calling FindType on it. The type behind `_g734` is being renamed to `TypeSignature` across the project. MemberEntry.Scope, the DataTypeInfo constructor's context parameter and MethodParameterBase.GenericContext all take the new name, so this call site has to follow or it won't compile.

This is purely a rename. I keep the same arguments (isDeclaration false, an empty first argument and a trailing false to TryResolveElementType), and the fallback to null when resolution fails stays as it is. The one thing to check is that `TypeSignature` still has a parameterless constructor. A test should confirm that "items(0)" of a List(Of Node) still resolves to Node.